The site API shows each equipment's serial number but has nothing to read for its AC phase, AC group, DC line or view model. It should be able to ask any equipment proxy for these, and get an empty answer when the value is unknown, rather than each caller special-casing proxy types.

This base proxy class already exposes overridable description methods such as MyShortDescription, and the site API reads the serial number through this same class. There is no way to ask a proxy for its AC phase, AC group, DC line or view model. I am adding four virtual methods that return an empty string, one per field, so the API can call them on any proxy. I am choosing separate methods over one combined string so that each field can be read and overridden on its own. An empty string means "unknown", and no proxy knows these values yet, so no overrides come now.

A test should check that a plain proxy returns "" from all four methods, and that a subclass override is what the API gets. Alongside this, the up converter system gets a ShelfType field that defaults to Default, so the page can later show the CP053 schematic. Callers that use these values still need a look.